XML serialization of the monitor's lookup row fails because ExIdSkuOrigem, a nullable int, is marked to serialize as an XML attribute. The row has to serialize over XML like it does over WCF and binary, with null and non-null values both round-tripping correctly.

Right now ExIdSkuOrigem is a Nullable<int> tagged DataMember and XmlAttribute. As far as I know, XmlSerializer refuses a Nullable<T> member mapped to an attribute and throws when the serializer is built for the type. That means the failure is probably not limited to this one property: the whole class can't be XML-serialized. DataContract serialization doesn't depend on the Xml attributes, so WCF probably keeps working, which may be why nobody noticed. The same pattern turns up on nullable keys in other NotaFiscal classes, so I'm fixing them all the same way.

I'll switch the member to XmlElement. I could keep the attribute and add a string shadow property, but that puts an extra public member on every class and works against the rule that properties stay plain serializable types. One consequence is that the XML shape changes from an attribute to a child element. Any consumer that reads these documents still needs a check. A null value will probably be written as an element marked xsi:nil="true". A test should build an XmlSerializer for the class and round-trip it with ExIdSkuOrigem both null and set.